The SonThuyThongTin popup wrapper does not compile. Its accessors and method bodies use native field and method handles, such as NativeFieldInfoPtr___9__8_0, that are never declared in the class or its nested helper class. The same gap appears in several other popup wrappers. The class needs to build again so the popup's fields and methods (txtStatus, Setup, FixedUpdate and the others) can be used from managed code.

Right now SonThuyThongTin and its nested class read and write static handles for every wrapped member. The nested class's static property setter, for example, passes NativeFieldInfoPtr___9__8_0 to il2cpp_field_static_set_value. None of those handles is declared anywhere, so the compiler can't resolve them. The assignments that fill them in, probably a static constructor calling GetIl2CppMethodByToken and the field lookups, still need a look to confirm they match. The fix is to declare each handle as a private static readonly nint on the class that uses it. The nested class gets its two field handles, its constructor and the Init lambda method. The outer class gets txtStatus, txtTime, itemSlotUI, btnJoin and timeCount, plus Close, Dispose, FixedUpdate, Init, Show, Setup and its constructor. Making the handles readonly instead of mutable only works if the assignments happen in the static constructor, so I need to check that.

The names have to match the existing references exactly, including the odd triple-underscore forms. The nested class declares its own _ctor handle, which keeps it apart from the outer one. PopupDoiMKLv2, SetPassLv2, PopupDoiVp, QuaVip and SoSuuBraverix have the same problem and need the same kind of declarations. A build of the project is the main check. A runtime smoke test should confirm that the handles resolve to non-zero values once the class type initializes.